SceneSwitcher carries boilerplate that does nothing: an empty public constructor, a bare return at the end of a branch, and a trailing yield break at the end of the loading coroutine. It clutters the class and obscures intent. Tidy it without changing how scene loading behaves.

The class declares an empty public parameterless constructor. The compiler already supplies that, and on a MonoBehaviour Unity constructs the component itself, so the constructor adds nothing. In the method that sets isLoading, the return sits as the last statement inside the `if (!this.isLoading)` block, which is already the end of the method, so it is dead. The coroutine ends with yield break right after resetting isLoading to false. Falling off the end of an iterator ends it the same way, so that is redundant too.

I am only deleting these three pieces, not restructuring the logic. The flag handling, the WaitForSeconds(timeToWait) delay and the Application.LoadLevel call through Utils.GetSceneName stay exactly as they are. The related cleanup in other files needs a look on its own. A test should check that triggering a load still sets isLoading, loads the named scene after the wait, and clears isLoading afterwards.